The world screen is not covered by start-up tests yet. After login, each world-menu button (Option, Collection, DailyLoginEvent, DungeonManage, GuildCreate) should open the popup of the same name. Entering Town and pressing Close should return to World. When the camp-ticket answer arrives, the world's top bar should redraw gold and title from the current game data, not keep stale values. These paths are easy to break without anyone noticing, so tests should pin them down.

The start tests already log in by serving content/account/connect and changing to the Login scene. They stop short of exercising what the player does next on the World screen. I want one test that goes on from that point. It taps each menu button by name and checks that PopupManager reports the matching popup type, then calls CloseAll before the next button so that open popups don't pile up. After that it enters Town, checks that TownScene is current, steps a couple of frames so the town finishes building, taps Close, and expects WorldScene again.

The second behaviour concerns WWWGetTicketWorldCamp. Its answer probably only stores the remaining seconds today. The GlobalTop bar keeps whatever it last drew, so a test should change _gold and _titleId after World loads, send the request, settle, and then check the labels. Gold/Count should read "777", and Title/Label should equal TableManager.String(107102), which I take to be the string for title id 2. That needs a look against the table. Serving _endTimeDouble as 0 keeps the ticket time out of the way.

The request tests move their camp-ticket check into a dedicated test. That test also covers the remaining-seconds range and an open shop popup being refreshed, so this file only needs to cover the top-bar redraw seen from World. The camp response handler has to redraw the world top, and probably any open shop as well.